The leisure-job tests do not act the way a player does. They open panels by calling the ship controller's handlers directly and press buttons by sending messages to panel objects. So a button that is mis-wired, hidden, or not yet taking touches still passes. Some tests also wait by hand for the ship to accept touches, and others do not. The tests should go through the real buttons by name and wait for panels properly. The VIP and newbie gift tests should also check that the reward icons the player sees are the ones the config gives.

Today each test in this class reaches the ship with run_.StartToShip(). It then drives the UI by calling methods on the ship controller, such as Ship().OnShop(), OnVipGift(), OnFirstPay(), OnGift(), OnDailyTasks(), OnNewbieTask(), OnSignInTask() and OnDailyTask(). Next it finds the panel with Find<T>("XPanel(Clone)"), and presses buttons with SendMessage("OnEnter"), "OnHunt", "OnReward", "OnClose", "OnGetTopTask" or "OnButtonDown". Only some tests first wait with StepUntil on GameManager.GetInstance().CanTouch(). One comment says the ship takes touches a moment after it is there, and the other tests just skip that wait. The sign-in test even makes a throwaway GameObject named "box_0" to fake which box was pressed.

The trouble is that none of this checks the path a player's tap takes. A handler called directly runs even when the button is missing, disabled, wired to the wrong method, or blocked by the touch gate. Find on the clone name also returns whatever exists at that moment, whether or not the panel is fully up. So the tests can pass while the real game is broken.

I'll move to three helpers. run_.ToShip() reaches the ship and already waits until it takes touches, so the scattered CanTouch waits go away. Tap(path) finds a button by its object name or a short "Parent/Child" path and presses it as a touch would. Panel<T>(name) waits for the named panel and returns its controller. I prefer this to keeping the direct calls and adding assertions on the buttons beside them. That would double every step and still not prove the click routes to the handler.

Paths need care. Where a name is unique I tap it bare: "ShopButton", "VipButton", "TaskButton", "TopTaskButton", "HuntButton", "Box_0". Where several panels may share a child name I qualify it, as in "FirstPayPanel(Clone)/EnterButton", "GiftPanel(Clone)/EnterButton", "DailyTaskPanel(Clone)/CloseButton" and "VIPRewardListItem(Clone)/RewardButton". Two cases need a look. In the newbie test, "HuntButton" must hit the first row, because day 2's button is inactive. "VIPRewardListItem(Clone)/RewardButton" must resolve to the first gift and not VIP 2's pay button. So Tap probably has to skip inactive objects and take the first match in order. The sign-in box name changes case from "box_0" to "Box_0", so the prefab's real name needs checking. The pages opened through NavigatorManager.OpenPage, such as the store, slot, divine, maze and fish pages, keep that route. They only switch to ToShip.

While I'm here I'll make the reward display a real check. The VIP config gains a second level-1 item, itemId 3 of type 10003 with value 2. The test then asserts that the first gift row shows two StoryRewardController children, one for the repute and one for the books. For the newbie gift, I'll put addMoney 3 on the existing task 2 config entry and add task 12 after task 2 instead of after task 4. The day-1 reward then comes from config, not only from the server reply. The test asserts exactly one TaskRewardItemController in days[0].rewardObj[0]. The comments for P2 and T3 change to name these rewards.

What the tests should pin down after this is the same: the server requests (302, 20007, 21400, 20010, 22603) carry the right ids, and money and repute end at the expected values. Added to that, each of these steps has to be reached by a named, active, touchable button. AssertCleanLog at the end of each test still catches any error a real tap sets off.